Clicking Exit on the main window closes the welcome and main windows, but the program does not reliably end afterwards; its message loop can keep running with no window on screen. Exiting should close both windows and also end the program, and a test should catch it when it does not.

The current test builds the forms from `Program.Forms` and shows the welcome window itself. It clicks `Button1` to go to the main window and checks that the main window is visible and the welcome window is not, then clicks `Button3` to exit and checks that both forms end up disposed. It never runs the application's message loop, so it cannot see whether the program would actually stop. The welcome window is hidden, not closed, when the user moves on. So depending on how the application decides to shut down, the loop can probably outlive both windows. The exit handler or the application's shutdown setup still needs a look, and I expect the fix to go there.

I want the test to run the real loop through `Program.Application.Run` and drive the clicks from a WinForms `Timer`, so they happen inside that loop. On the first tick it records the windows, clicks Next, captures the visibility of both windows, and then clicks Exit. If a second tick arrives, the program is still running. In that case it sets a flag and calls `Application.ExitThread`, so the test fails instead of hanging. The test then asserts three things: right after Next the welcome window is hidden and the main window is visible, the loop ended by itself, and every recorded window is disposed.